A patrol tour can have its name and group edited, but it does not keep which cameras it cycles through or in what order. The cameras a user picks and orders for a tour should be saved, come back in that order after reload, and carry over when the tour is shared to another user.

In this DAL, SaveGroupTurn copies only UserID, TreeType and Interval (plus whatever sits above the hunk) onto the saved record. CopyGroupTurn, used when sharing, builds a new GroupTurn from Name, TreeType and Interval only. Neither carries a tour's cameras. The model is getting a JsonIgnore'd ChannelNode list of ChannelInfo objects for the UI and a ChanIDs list of ints that goes into the data file. So here I have to persist ChanIDs, taken from turn.ChannelNode in its order, and copy source.ChanIDs when sharing. Storing IDs rather than whole ChannelInfo objects keeps the file free of stale camera details. The cache resolves the IDs back through FindChanInfoById on load and drops any that no longer resolve.

One edge: the shared copy reuses the same list instance as the source. That is fine for serialization, but I should probably look at whether anything mutates ChanIDs in place. The test should pin down the saved order, for example 103 then 101, the names read back in that order after reload, and the same IDs on the shared tour for user 2.